When two transfer-detail grid controls (GridDetalheTransferenciaFinanceira) are alive together, each one acts on the collection view of whichever control was constructed last. An older grid then filters or navigates the wrong data. Each grid should work only with its own view.

Right now `View` is a static `BindingListCollectionView`. Every constructor assigns `DetalheTransferenciaFinanceira.View` to it after `InitializeComponent`, so the last grid built overwrites the field for all the others. The doc comment even says so. Any handler in an earlier instance that reads `View` reaches into the newest instance's data. The comment in the constructor also warns that handlers fired during XAML load may see a view belonging to an earlier instance.

The fix is to make the field an instance field, keeping the same name and assignment point. That way the handlers keep compiling unchanged. The null case during `InitializeComponent` remains, since assignment still happens afterward, and the existing null guards still cover it. The stale-instance case goes away, so I'll update both comments to match. I should check whether any static member or outside code reads `View`; an instance field would break those. A test should construct two grids with different contexts and confirm each one's handlers act on its own view.